The application's code still lives under the old `elmeria` root namespace. It should move to `gp`, matching the project's new identity. Every form and helper must compile and resolve its types, including the data helpers under `vellenix.Data`, with no stray references to the old name.

Today NewFollowCollection sits in `Namespace elmeria` and builds its helper with a fully qualified `elmeria.vellenix.Data.SqlHelper`. Many other forms do the same thing: they import `elmeria.vellenix.Data`, and at least one imports `elmeria.arcisinfo.Data`. Changing only the namespace blocks would break every fully qualified reference. So in this file I change the block to `gp` and the helper's qualification to `gp.vellenix.Data.SqlHelper`. The same rename has to go through every sibling file, designer partials included. Partial classes such as OPD and MDIMain must all sit in the same namespace, or their halves stop merging into one class.

I could keep `elmeria` as an alias, but a clean rename is simpler. Some things still need checking: the project's root namespace setting, resource and settings references, any string-based type lookups, and the declarations of the `vellenix` and `arcisinfo` data namespaces, which must now sit under `gp`. The real test is a full build, then opening this form and loading receipts for a date range.